Doors never shut at night. Night and midnight should close a door and block its doorway, and daytime should open it again, as the Procia door should do with its stair. The map's border offset also has to be respected. Without this, players can walk into interiors at any hour, and the day/night door rule does nothing.

The door object's ApplyCollision reads the "Properties" layer at (Position.X, Position.Y + 1). It records the original value only on the first apply, then writes CollisionIndex there. RemoveCollision writes _originalCollisionIndex back unconditionally. Two problems show up once the map update starts driving doors every frame, applying at Night or Midnight and removing otherwise. First, maps with a background border shift coordinates by OffsetX and OffsetY, so the door's tile index misses the doorway. I'll give the door OffsetX and OffsetY and have the map set them before each call, the same way chests and triggers get their offset. Second, the map now calls RemoveCollision every daytime frame, including before any apply. That would write int.MinValue into the layer, so RemoveCollision must skip the write while the sentinel is still unset.

The offset belongs in the layer index itself, not baked into Position, because Position stays in map tiles. A test should load Procia at night and check that the player cannot step up onto the stair. At noon the same step should reach ProciaInterior.